In the defib scene, a successful defib calculation never moves the level forward. After the defib presses succeed, the scene should swap to its after-defib state and put the boy on the wheelchair. Today the player is stuck after the defib module.

DefibManager already ends its successful calculation by telling GymnasiumScene that CPR is complete, but only when that is the current scene. Nothing tells DefibScene, so DefibCalculationSuccessful never runs from gameplay. The level test hides this because it calls that method directly. My fix is to add a branch in DefibManager that checks whether the active scene is DefibScene.instance and, if so, calls DefibScene.instance.DefibCalculationSuccessful(). This follows the same pattern as the gymnasium branch, so the manager stays the one place that hands out completion. The alternative is having the level poll the manager, which would add a second path and not match the existing code.

The test needs to go through the real path. It should create a DefibManager under the level and set maxCPRCount to 1. It also needs to set the wave scale the calculation probably checks, then call CalculateDefib and let time run. After that it asserts the AfterDefib swap, the active wheelchair objects, and kid.onChair.